The parameter of ResultWindow.OpenWindow is misspelled "scroe". The same kind of typo appears in names elsewhere in the project. These misspellings make the code harder to read and search. It should be spelled "score", with no change to how wins, records or uploads behave.

OpenWindow(bool blueWin, int scroe) uses the misspelled parameter in four places. On a blue win it compares the value with the stored "Score" PlayerPrefs entry. It stores and uploads the value only when it is strictly higher. It then writes both the current and best scores into ScoreText. Renaming a parameter is local to the method. Callers pass it by position, so they probably need no edits. A named-argument call would break, though, so I'll do a quick search for "scroe:" to rule that out. I'm renaming every use at once so no stray reference to the old name is left behind.

This is part of a wider spelling cleanup. GetCurrentTranform becomes GetCurrentTransform, which touches HookView, AutoHook and the JobTests and RuleTests callers. The other fixes are imglight in LinkView and RewardvideolFailedLoadCount in AdManager. The logic should stay exactly the same. A test should still check that a tie does not overwrite or upload, and that a new record shows as both scores.